The print capture tests carry their own private copies of test helpers that other test classes also need. Each one finds the repository root by walking up from the build output looking for the solution file. Each one builds its own sample documents by hand: a literal PDF string and a one-page OXPS package zipped in place. The job processor tests keep parallel PDF, OXPS and zip builders, and several classes save and restore the control panel state file separately. I want these fixtures shared across the test suite so every test writes documents the same way and the duplicated plumbing goes away.

Right now PrintCaptureTests does its setup alone. The constructor walks up from AppContext.BaseDirectory until it finds PelsaTra.sln. From there it copies everything in the "out" folder into a temporary package directory, except files whose names start with "PelsaTraBridge.". The capture theory writes a handwritten PDF string when the format is "pdf". Otherwise it calls a private WriteOxps. That method zips a content-types part, a relationships part, a fixed document sequence, a fixed document and a single 1056 by 816 FixedPage, each written as UTF-8 without a BOM. SecondJobWaitsUntilTheFirstJobIsTaken calls the same WriteOxps.

The trouble is duplication. JobProcessorTests has its own Pdf builder, which takes a list of page sizes, plus Oxps and Zip builders. BridgeProcessTests and ControlPanelRulesTests each keep a copy of the control-panel-state save and restore logic. All of these test classes already depend on TestEnvironment. That makes it the natural home for the document builders, the repository root lookup and the state handling. I prefer moving them there over having PrintCaptureTests call into JobProcessorTests' private helpers or copying yet another builder. One implementation means a PDF or OXPS in any test is built the same way, and a change to the format gets made once.

In this file, the root lookup becomes a read of TestEnvironment.RepositoryRoot. The document writes become File.WriteAllBytes with TestEnvironment.Pdf((612, 792)) for PDFs, or TestEnvironment.Oxps(1056, 816) for OXPS. Those arguments match what the current inline content expresses: the handwritten PDF has one page with MediaBox 0 0 612 792, and the OXPS page is 1056 wide and 816 high. The shared PDF builder probably produces a page with a filled rectangle rather than an empty page. That should not matter here, since these tests only check that the job reaches the bridge with the right arguments. The shared OXPS builder must still produce a package that PrintWorkflowHost.exe accepts, so its part names and content types need a look to confirm they match the ones written by hand now. After the move, System.IO.Compression and System.Text are no longer used in this file, and their usings go.

Edge cases are few. RepositoryRoot has to behave as the loop did: it must find the directory holding PelsaTra.sln from wherever the test binaries run, otherwise the copy from "out" fails. The orientation theory passes an orientation string alongside a landscape-sized OXPS. That pairing stays as it is, because only the way the bytes are produced changes. If the OXPS builder adds different page content, the workflow host conversion still has to cope.

Other files change alongside this one. JobProcessorTests drops its private builders and calls the TestEnvironment versions. The bridge and control panel test classes switch to SaveControlPanelState, RestoreControlPanelState and ControlPanelStatePath. TestEnvironment itself has to gain RepositoryRoot, Pdf, Oxps and Zip. Those additions should be checked to confirm they produce bytes equivalent to what the tests wrote before.

The existing tests are the check. CapturedJobIsHandedToTheBridge must still see PrintWorkflowHost.exe exit with 0 and the recorded bridge arguments appear, for both formats and both orientations. The second-job test must still hold the job behind job.lock. If both pass unchanged, the shared helpers are faithful replacements.